The handler for the per-channel enable toggles carries a misspelled name ("Enble" instead of "Enable"). This makes it harder to find when searching the code and looks careless. It should be spelled correctly, and channel toggling should keep working exactly as before.

Each enableCh[i] checkbox is drawn as a button labelled "CH1", "CH2" and so on. Its CheckedChanged event is wired to ChannelEnbleChanged, a private method that returns early when e is null and otherwise handles the toggle. The only problem is the typo in the method name. Anyone searching for "ChannelEnable" will miss it, and the misspelling tends to get copied into new code.

The fix is to rename the method declaration and the single subscription site in the construction loop together, so the event wiring stays consistent. No other code files change, but I should still check the rest of this file for any other reference to the old name, such as a manual call with a null EventArgs. Because the method is private, callers outside the class are unlikely. The body is unchanged, including the null-e guard. A test, or a manual check, should confirm that toggling any CH button still triggers the same enable and disable behaviour.